The card-number fields in this dialog validate input through the shared filtered edit box. That control now reports edits as insertions, deletions and a final "changes finished" notice instead of raw character and key events. The dialog still expects the old keyboard-based event kinds, so it no longer builds against the updated library. Its hex and decimal number fields should keep working exactly as before: digit filtering, length limits, uppercase hex and the Ok-state refresh.

Both validate callbacks switch on the edit box's event type. In the hex handler, a character event is accepted only while BytesLen()*2 is greater than the text length, and lowercase a-f is changed to uppercase through the ref parameter. A key-down event is always allowed. On key-up, validateCardNumber runs against the new text. The decimal handler accepts a character only when BytesLen()*2 is at least the text length and the character is between '0' and '9'. Key-down is allowed there too, and key-up checks BitsLen() against the allowed bit range. The library has replaced these three event kinds with Insert, Delete and EndOfChanges, so the old names no longer resolve.

Each old kind has a matching new one: the character case becomes Insert, the key-down case becomes Delete, and the after-edit key-up case becomes EndOfChanges. The conditions inside each case stay as they are, so the accepted input does not change. I also update the comment that says the post-edit check runs on key-up. One open point is whether Insert now also fires for pasted text. That would probably be an improvement, but it still needs a look in the library. Deletions remain unconditionally allowed. Tests should cover these cases: typing hex digits up to the limit and being refused beyond it, lowercase input appearing in uppercase, non-digits rejected in the decimal field, deletion always working, and the Ok state updating once an edit completes.